The debug Show command prints the current game state and the open views, but not the game's time scale. When the game looks frozen or runs too fast or slow, there is no quick way to tell from this output. The status line should also report the current time scale.

Show currently writes a single "state: " line with the state machine's current state id, or "-" when there is no director or no state machine. It then walks the UIDirector's ViewScriptBase children. A paused or slowed game can look like a stuck state, so I want the time scale next to the state. Putting it on the same line keeps the output compact, and it does not need its own line or command. The value prints whether or not the director exists, because Time.timeScale is global.

I format it with "0.0" and CultureInfo.InvariantCulture so that locales with a comma decimal separator don't change the output. That gives one decimal place, so a value like 0.25 will round. If CultureInfo isn't already imported, the file probably needs System.Globalization. Any test of this should pin the exact ", time scale 1.0" suffix under a non-English culture, and it should also cover the "-" branch.